When the user picks File > Connect To Server while already connected, the scheduler takes the new server but leaves the old one open. Its reader can keep reporting into the window after the device is closed. The old connection should be closed when it is replaced, so that Exit only has the new one to close.

Today ConnectToConnectionContext overwrites m_ObjectServer with the plugin starter's ConnectionContext.Server and then hooks the new one up as an IEventSynchronizable. The server it replaces is never closed. Only the final server gets closed when the application stops, so a reconnect leaves an open connection behind. That connection can still push events through its synchronizer into a window whose device is gone. The fix belongs here, at the point of replacement. I only act when the old server exists and is not the same object as the incoming one, because a repeated call with the same context must not close the live connection. Before calling CloseConnection I set the old server's Synchronizer to Nothing, so nothing it raises while shutting down gets marshalled to the UI.

Closing the device during a reconnect also means a week-view timer can read EventAgent while PlatForm is Nothing. That getter needs a null-conditional on the key check. The test should connect, open a device, click a slot and add a New Event, then reconnect with the timers pumping. It should pin down that the first server is closed, that no exception reaches the window, and that Exit closes the second server.